In the infinite waves mission objective, the next wave can be queued while the current wave's creatures are still spawning. The creature count is only incremented once the asynchronous spawn completes, so during that gap the wave looks empty and a new wave gets scheduled early. The effect is overlapping or extra waves. Separately, a successful timeout can try to make the defend target invulnerable when there is no defend target, which can fail. A wave should only advance once all of its creatures have actually spawned and died, and the timeout path should tolerate a missing defend target.

Right now Update queues a new wave when m_waitingForWave is false and m_data.CreatureCount is zero. The count is incremented inside the handleCharacter callback passed to CharacterUtils.SpawnCharacter, and that callback runs inside the awaited spawn, not when the spawn starts. Between starting a spawn and the callback firing, Update can see a count of zero and start the next wave timer. The existing comment next to the increment already admits the wave can look empty in that window. Creatures from the wave in flight then arrive alongside the next wave.

I could move the CreatureCount increment so it happens before the await. That would mix "alive" with "in flight", though, and if a spawn fails or the callback never runs, nothing would decrement it. A separate m_pendingSpawns counter is cleaner. I increment it before awaiting SpawnCharacter and decrement it in a finally block, so a spawn that throws or is cancelled still releases it. Update then also requires m_pendingSpawns to be zero before queuing. The callback still increments CreatureCount inside the await, so the creature is counted before the pending count drops, and the wave never reads as empty between the two. I'll update the comment to match. This probably assumes everything runs on the main thread, so plain increments are fine, but that is worth confirming.

On the timeout success path, m_defendDamageable can presumably be null when the objective has no defend target, so I guard AttachReceivingAffect with a null check.

A test should hold a spawn incomplete with no live creatures and check that no new wave is queued. It should also check that a throwing spawn does not leave waves stalled forever, and that a timeout with no defend target runs without errors.